The comparison, hashing and random-number code for RenderPrimitive, SoundPrimitive and the xorshift generator is harder to read than it should be. There are comparer locals that are set but never used. Some null checks cast the argument again even though the cast result is already held in a variable. One hash expression adds a constant that always comes to zero. The xorshift step spells its shifts as a multiply and a chained pair of shifts. I want this code simplified so reviewers can check it easily. Ordering, equality hashes and the exact random sequence must stay identical.

Inside AlroLia, the typed CompareTo on RenderPrimitive declares `System.Collections.IComparer comp = LanguagePrimitives.GenericComparer` and assigns it again before comparing posX. Each field comparison is an inline three-way comparison of ints, so `comp` looks like a dead local. SoundPrimitive's typed CompareTo has the same unused declaration. I'll delete both. The comparison chain on textureId, posX and soundId stays as it is, so no result can change.

The overloads that take an `IComparer comp` first cast `obj` into `objTemp`. Their null checks, in both the `this != null` branch and the else branch, then cast `obj` again. The two values are the same reference, so testing `objTemp != null` gives the same answer and makes it clear which variable the body uses. If `obj` is of the wrong type, the cast still throws at the `objTemp` assignment, exactly as it does now. The returns of 1, -1 and 0 for the null cases stay the same.

SoundPrimitive's GetHashCode returns `GenericHash(soundId) + -1640531527 + ((0 << 6) + ((0 >> 2) & 268435455))`. The comment above it already says the trailing term is zero. I'll return `GenericHash(soundId) + -1640531527` directly and drop that comment, since the code now says it. The addition wraps the same way it did before. This only holds if the project compiles without overflow checking, which is probably the case but I should confirm in the build settings. The hash value for every soundId stays the same, which matters for anything that stores these in hashed collections.

The xorshift128 step writes `x * 2048` where it means `x << 11`, and `x >> 15 >> 4` where it means `x >> 19`. For a 32-bit int under wrapping arithmetic, multiplying by 2048 gives the same bits as shifting left by 11. Two arithmetic right shifts that add up to less than 32 equal one shift by the sum, and the sign bit is copied in both cases. So `t` and `w` are computed the same way for negative state words too. One caveat: in a checked context the multiply could throw on overflow while the shift never does. Again I'll confirm that no `checked` setting applies here. I'll also trim the comment so it drops the note about the multiply and chained shifts but keeps the note about signed shifts, which is still useful. The `SetValue` rotation of words [1] to [3] stays unchanged.

I'm not changing the wider design, such as replacing the hand-written comparisons with `comp.Compare` or using an unsigned state type. Either would risk changing the ordering or the random sequence, and the point of this work is readability without any change in behaviour. I expect nothing else in the project to need changes, because no signatures change.

Tests should pin down a fixed sequence of `xor128` outputs from a seeded state where some state words are negative, checked against values recorded before the edit. They should check CompareTo results for pairs that differ in textureId, then in posX, and for equal pairs, plus the null cases of the IComparer overloads. They should also assert SoundPrimitive hash values for a few soundIds, including ones where the addition wraps.